The QQQ boss's partial class mixes server-side pattern logic with client-only presentation. Warning effects, laser and pillar visuals, spawn effects, camera shakes and sounds are all written as ClientRpc methods sitting between the server code for the in-and-out attack, the obelisk summoner and the last pattern. Some are empty placeholders. This makes the pattern flow hard to follow and review. I want this part of the class to hold only the pattern and damage logic, with the client presentation RPCs out of it. Players should see and hear exactly what they do today.

Right now this part of Unit_QQQBoss holds several ClientRpc methods that only do visual and audio work. The largest is RpcCreateInAndOutOuterWarning. It adds pantheon gauge, spawns the area warning fx and snaps it to whole-unit coordinates when vertical mode is set and ground is found below. It attaches text through bossSmashSpawner, raycasts sideways to size the fx row before calling CheckYPositionAndCreateInAndOutFx or CreateInAndOutFx, plays the warning sound, and places and times the safe-zone mark. The others are RpcStartObeliskSummonerAnimation, which has an empty body, and RpcCreateObeliskSummonerSpawnFx. Then come the last-pattern group: RpcCreateLastPatternLaserFx, RpcLastPatternContinuousCameraEffect, RpcSpawnLastPatternLaserFx, RpcCreateLastPatternOneShotLaserWarning and RpcSpawnLastPatternOneShotLaserFx. They are interleaved with [Server] and [AnimatorEvent] methods such as SummonObeliskSummoner, DrawLastPatternSpawnAngle and the one-shot laser damage code.

The problem is organisation, not behaviour. The reader has to skip large blocks of client presentation to follow what the server decides. The same cleanup is going on in the other parts of this partial class: the laser attack warning and fx RPCs, RpcEndDarknessAttack and the in-and-out pillar fx RPCs are coming out of those files too. So this file should follow the same rule. It keeps the server-side pattern flow, helpers like GetBossZoneCenterPosition and DrawLastPatternSpawnAngle, and the damage application, and it drops the client RPC bodies.

Because Unit_QQQBoss is a partial class, the least risky approach is to take these methods out without changing their signatures. Code that calls them, most likely the server coroutines in this file, then keeps compiling if the methods are defined in another part of the class. The alternative is to fold the presentation into the server methods or rename the calls, and that would touch every call site and change the networking surface. I want to avoid that. I still need to check each caller of the removed names and confirm that every one resolves. I also need to check that the Mirror weaver is happy wherever the RPCs end up, since RPC identity is probably tied to method name and declaring type.

One open question is the empty RpcStartObeliskSummonerAnimation. If nothing calls it, it can simply go. If something does, the call has to be dropped or pointed somewhere valid. I also need to keep the fields these bodies rely on, such as inAndOutFxSpawnedList, areaSpawnedFxSet, inAndOutAttackMark, lastPatternLaserFxSpawnedList, lastPatternLaserWarningFxSpawnedList and the prefab references. Cleanup code elsewhere probably iterates those lists, so they must still be filled the same way.

There are edge cases in the moved logic that must come through unchanged. The (int) cast in the area snap rounds toward zero. The mark-type choice depends on hard mode and the "OMENOFTHEBIRDS" environment value being above zero. TryAdd combined with EliminateInAndOutMark keeps at most one mark set per type. RpcSpawnLastPatternLaserFx and the one-shot variant differ only in whether camera shaking is optional. The utility calls GetRotationFromAngle and MapFallbackOne must still resolve on BratavexUtility, which is being reworked in the same effort, so I need to confirm both stay available with the same meaning.

For testing, I would run each affected pattern in a host-plus-client session and check the following. The in-and-out outer warning shows the same area, text and mark, and the mark disappears after the warning time. Obelisk summoners spawn with their fx at the same height. The last pattern's darkness radius, continuous shake, laser warnings and laser hits with distance-based shake look the same on both peers. Damage numbers and hit counts should be unaffected, since the server methods are left alone. The project must also compile with no unresolved RPC calls.